The commands name selection modes with words the mode enum does not define, such as None, Off, Single, Pick, Entity, ByFace, Window and Box. Each of these names should resolve to one of the existing modes (Disabled, ByPick, ByBox), with no change to what those modes mean.

The selection-mode enum defines Disabled as 0x0, ByPick as 0x1, ByBox as 0x2 and ByPoly as 0x4, which looks like a flag layout. The command code probably uses many other names for the same three behaviours. Editing every call site is wide and easy to get wrong. Adding new distinct values would break any code that switches on the mode or tests its bits. So I declare the extra names as aliases: each one is set equal to an existing member, which adds no new number and no new bit. ByPoly gets no aliases. The axis and command-state enums elsewhere get the same kind of aliases.

There are edge cases to check. ToString on a value that several members share may return an alias instead of the original name, so any logging or saved setting that writes the name needs a look. A switch that already has a case for both an alias and its original would not compile, because the two labels are the same constant. C# allows pairs that differ only by case, such as None and NONE, and Single and single. Tests should pin each alias to its original's numeric value and check that Enum.Parse accepts the new names.